Every repository method makes a new HttpClient inside a using block for each request, and each repeats the same authenticated GET/POST-and-wrap logic. This throws away connections on every call and scatters duplicated plumbing. Repositories should use one shared way to make token-authenticated calls that return a ServiceResponse.

Right now GetLocation is an async method that creates a new HttpClient, calls GetHttpContentWithToken with ServiceResponse<GPSReturnAddress> as the type argument, and disposes the client. The message repository and the lookup repositories do the same thing. One exam repository even has its own private static Get<T> helper that does this. Creating and disposing a client per request is the well-known misuse of HttpClient, and the pattern is copied everywhere. Giving each repository its own private helper, as the exam code did, would still leave copies in every class. So I'm putting static GetWithToken<T> and PostWithToken<T> helpers in HttpClientExtensions. They take the payload type and return Task<ServiceResponse<T>>, and they probably reuse a shared client.

With the helpers in place, GetLocation can return the task directly. It no longer needs async/await or the System.Net.Http using. The query string escaping through RegisterService.EscapeQueryValue stays the same. Dropping async means an exception thrown while the task is being set up would surface at the call instead of inside the task. I still need to check how the helpers handle that. The exam file references the class as Network.HttpClientExtensions, probably to avoid a name clash there. A test should check that the request URL and the deserialized ServiceResponse match what the old path produced.